Several converters and operators in the device-controller code still use placeholder local names such as obj, flag, text, num, property1 and property2. In FunctionKeyEnumConvertor these names hide what Ui2Vo returns and how the reflection helper decides whether to read a property. I want these locals renamed after what they hold, so readers and reviewers can follow the logic. Behaviour must stay exactly the same, including return values, error handling and logging.

In FunctionKeyEnumConvertor, Ui2Vo builds a FUNCTION_KEY_ASSIGN_ITEM_ENTRY. It stores it in a local called obj, which starts as null, and returns that local. If an exception is logged, it returns null. The reflection helper below it looks up two PropertyInfo values, property1 for the property itself and property2 for its "Specified" companion. It also keeps a bool called flag. The flag stays true when there is no companion. Otherwise it is parsed from the companion's value, and the main property is read only when the flag is true. The generic names make the reader work out which property is which. So I rename them to result, valueProperty, specifiedProperty and isSpecified. The same pattern runs through the sibling operators: IPv6 address text, the allowed-ID padding check, maxEntries and writeResult, and the charset lookup. I rename those in the same pass so the naming is consistent.

This is purely a rename. I keep the null-initialised result, the try/catch paths, the bool.Parse on the Specified value, and the fall-through to the catch. I don't restructure anything, for example by using pattern matching. A rename that also changes control flow is harder to review. Each renamed local is method-scoped, so there are no callers to update. A build plus the existing converter tests should be enough. If a test is added, it should pin down two things. First, a false Specified value gives no property read. Second, a missing Specified property means the value is read.